When a worker gets scared by a passing enemy while walking home with gathered resources, the resources it carries are lost. The worker never drops them at home, so the wood from a finished pile goes missing. A worker scared on its way home should still deliver what it was carrying to the stockpile.

In the scare handling, I read the current task and then call CancelTask. That call resets _isContainsResources to default. Only afterwards do I check `_isContainsResources == null` to choose between the plain move-home branch and the branch that drops resources at the home position. By then the value is always default, so the drop branch never runs. Also, the deferred DropResources lambda would read the field only when it executes, after it has been cleared. The fix is to capture the loot into a local before CancelTask, the same way the task is already captured. I use that local both for the branch choice and inside the lambda. I take the loot only when _isReturningHome is true, because at other points in the work loop the field may not mean the loot is actually in hand. The lambda still clears the field after dropping.

A test should send a worker to a distant pile and let a wolf pass near it on the return trip. It should assert that the worker was scared, that it reaches InBuilding, and that the wood count rises by the pile's yield.